The phone test harness always starts QualityServer with the same fixed arguments. It also has no way to close the app and reopen it on the same device. Order-flow tests need to configure the server per test. They also need to check that the app comes back correctly on the same phone after a restart, with its files and cache still there.

Today PhoneRun.StartAsync builds the server with only "--urls http://127.0.0.1:0". It then creates a Phone on a temp folder with "files" and "cache" subfolders and starts it against the server address. A test cannot pass extra server options, and it cannot simulate the app being killed and relaunched. The new OrderFlowTests need both. Their Login helper already forwards serverArgs into StartAsync. I'll add a params string[] and spread it after the URL arguments. Existing callers with no arguments then keep working, and the port binding stays first.

For the restart, I'll stop the current Phone and build a new one on the same _folder paths. Reusing the old instance would not reset in-memory state, so a fresh one is needed. The new Phone is started without the server address, which should make the app recover it from its own stored state. I still need to check that Phone.Start has a parameterless overload that does this. DisposeAsync should then dispose whichever Phone is current. A test should log in, restart, and confirm the previous screen or session comes back.